Flicking across the tutorial screen does not page through it, even though the screen has page-turning logic for left and right flicks. Like the item screen and the targets in the main game, it should respond to flicks so players can swipe between tutorial pages.

TutorialDirector already has OnFlick(flickEvent e), which checks e.dir against TouchManager.flickDir.right and pages accordingly. But the class is a plain MonoBehaviour, so nothing that dispatches flicks through a common handler can find it. The new IFlickReceiver interface extends IEventSystemHandler and exposes OnFlickReceive(obj, startPos, endPos, dir). Probably TouchManager sends flicks through that interface, so a director that does not implement it gets no flicks.

I have TutorialDirector implement IFlickReceiver, the same way ItemDirector does. OnFlickReceive wraps dir in a new flickEvent and forwards it to the existing OnFlick. This keeps the paging logic in one place instead of rewriting OnFlick to take the raw arguments. The game object and the start and end positions are ignored because paging only needs the direction. A test should check that a right or left flick sent through the interface turns the page the same way a direct OnFlick call does.